The tool-window tests cover the terminal, PID monitor, parameter log, power and rep-rate calibration and the command-file panel. They do not cover the I-log curve window opened from a laser's More form. Nothing checks that a current sweep steps from start to end over the requested number of samples, sends each current to the laser, plots the measured power, exports what was plotted, clears the plot for a new sweep, or stops when aborted. I want that behaviour pinned against the simulated gen5 laser so regressions show up.

The test class already opens each tool window from its button or menu on a simulated laser. The I-log curve window, reached through iLoggCurveToolStripMenuItem on the Level2BaseForm "More" form, is still untested. It owns a chart named chart1 with a "Default" chart area and a "Data" series. It also has start and end current spinners, sample-count and delay spinners, and start, abort and export buttons. A new test should open it the same way the others do and drive it through those controls.

The simulated gen5 gives me an exact expectation: it shines (current − 0.8 A) × 150 mW/A, clamped at zero. So I can check each plotted point's Y against its X to one decimal. I'll sweep 1.0 to 2.8 A over 10 samples and expect exactly 10 points, with the last at 2.8. For each point I'll also check that the laser received "slc" followed by that current. I format it as a float with the invariant culture, which needs System.Globalization. That proves the plot comes from real per-step commands and not from interpolation. The axis title "Current (A)" is worth one assertion so a label regression shows up. A 0.2 s delay keeps the run short, and I wait up to 30 s for the start button to be enabled again as the end-of-sweep signal.

For export I reuse AnswerModals with a temp path and assert that no other dialog appeared. The file's lines should match the plotted points formatted as float;float. That pins the separator and the precision to what the chart holds. The comparison uses the current culture's float formatting on the expected side, so the export must format the same way. Reading the chart Points collection directly means referencing System.Windows.Forms.DataVisualization.Charting, and the test project probably needs that assembly reference too.

The second sweep covers two edge cases: clearing the plot and aborting. I start 2.0 to 2.9 A and wait until at least two points exist. Then I click abort, record the count, and pump for 2 s. The count must not grow, which shows abort really stops the loop rather than letting queued steps finish. The count must be 2 to 9, so the sweep ended early. Every remaining X must lie in 2.0 to 2.9, so no points from the first sweep survived. I hold on to the same Points collection object across both sweeps. If the window replaced the series instead of clearing it, the stale reference would show that too.

A small Sweep helper sets the four spinners and clicks start, so both runs read the same way. The class summary gets "I-log curve" appended. Close-down stays in the existing finally/CloseAll pattern so a failed assertion doesn't leak forms into later tests.